When a salary run is calculated, each employee row comes back without a net salary. The run as a whole also has no basic, allowance, deduction, once-off or net totals and no employee count. Anyone reviewing or posting a run then has to add the figures up by hand. The calculated run should carry each employee's net salary and totals that match its rows.

Right now the calculation loop fills in each salaryCalcEmployee, including BasicSalary, AllowanceTotal, OnceOffAllowanceTotal, DeductionTotal, OnceOffDeductionTotal, WorkingDays and a Note, and adds it to salaryCalculation.SalaryCalcEmployees. It never sets NetSalaryTotal on the row. After the loop, only the run's Note is set before it is returned, so the header totals and EmployeeCount stay unset. I'll set each row's net as basic plus allowances plus once-off allowances, minus deductions and once-off deductions, just before the row is added. After the loop I'll sum the rows into the header and set EmployeeCount to the row count. Building the header from the rows is safer than keeping running counters inside the loop, because the header can't drift from what is actually stored.

One edge case is a run with no eligible employees. LINQ's Sum on an empty list gives zero, so the totals come out as zero. Elsewhere the employee screen now keeps the basic salary out of its allowance total. I should check that AllowanceTotal here also leaves basic out, or the net would count basic twice. A test should check one row's net, the header sums over several rows, and the empty-run case.